The Shan Koe Mee table scene can load, but most of its parts are left unwired, so a test that plays through the table has nothing to act on. The seat manager has no seat, bank, card or chip positions for 5-, 7- or 9-seat tables, and no player object or central chip pile. The table-bet label is missing. The rules page has no web view. The change-bet panel has no bet buttons. The table menu's quit, change-room and change-bet entries do nothing. The scene needs enough of its real layout and wiring that seating, table info, rounds, dealer change, kicks and the menu can be exercised end to end.

Right now the Shan table entry in SceneTable adds ShanPlayerManager to the ShanGameState object as a bare component, next to the distribute, button, function and chip parts. It adds TableInfoController, ChangeBet and RuleGameManager as bare root objects. It sets only isWaitToQuit on DeckMenu. None of the inspector references those scripts expect are filled. The seat lists, bank, card and chip lists, the player object and tranformMainChip are all empty or null. So as soon as players join, or a menu entry is clicked, the scripts probably dereference nothing or index into empty lists.

The seat manager is the largest gap. It keeps separate lists for 5-, 7- and 9-seat tables, and for each size it has seats, banks, cards and chips. I don't want to hand-place dozens of transforms, so I'll add a small Places helper. It puts the given number of points on a ring of a given radius, with seat 0 at the bottom (angle −π/2), going round evenly, starting at a chosen index. The other-player seat lists start at 1, because my own seat is the player object at seat 0. Those lists therefore get one entry fewer than the table size. The bank, card and chip lists start at 0 and use shrinking radii of 3, 2.5 and 2 inside the seat ring of 4, so they sit nearer the middle. The main chip pile goes just above centre. The exact geometry doesn't matter much to the logic, but distinct, plausible positions make movement and animation checks meaningful. To wire seats into the menu afterwards, I have to add ShanPlayerManager on its own and keep the reference, rather than in the loop.

The other scripts find things by name or through their hierarchy. As I understand it, ChangeBet looks up the table-bet label by the name tx_table_amount. So TableInfoController takes its txTableAmount from the Text found under that name, and the two then share one label. ChangeBet moves its parent, so it can't sit at the root. It goes in a ChangeBet child of a PanelChangeBet object parked off screen below. Under it goes a PanelListButton holding six buttons, each with a TextChip text. RuleGameManager gets a WebViewObject on its own object, since the rules page is a web view. DeckMenu gets a hidePosition above the table. Its three UnityEvents are created and pointed at OnClickExitRoom, OnChangeRoomClick and ChangeBet.OnChangeBet, so the menu goes through the same handlers the real scene would use.

Wiring it in code, instead of leaving the scripts to search at Awake, keeps the scripts unchanged and puts the whole scene description in this one table. A small Child helper sets each parent without keeping world position, which keeps the nesting readable.

There are edge cases. GameObject.Find only returns active objects. The player and tx_table_amount objects must already exist and be active when this setup runs, probably created by earlier parts of the scene build, and I still need to check where. If either is missing, the setup throws before the scene starts. Six bet buttons against a longer bet list is probably fine, because the change-bet logic likely pages or slices the list, but that needs a look. Moving player to the seat-0 place also assumes nothing later resets its position.

The new Shan tests should pin this down. After joining a 5-seat room with two others, those players should land on distinct seats from the 5-seat list. The table-bet label should show the room's bet. The menu's quit and change-room entries should reach the seat manager. Change bet should bring the panel in and fill its buttons. A round, a dealer change and a kick should run without null references on these transforms.